NorneniaWCF's administration code, and the admin-notification default, refer to notification names that don't exist yet: an interval Reoccurring, priorities Lowest and Normal, and a format Plain. The build breaks on them. These names should work, and existing values and their serialized form should stay the same.

In the notification enums, the interval enum ends at Immediately = -1. The priority enum ends at DoNotNotify = 0 and also has Low and Medium. The format enum has Text and HTML = 1. The callers use other words for things that mostly already exist. Lowest means Low, Normal means Medium and Plain means Text, so I'll add those as aliases with the same value. A new number would change what gets stored or sent and would split one meaning into two values. Reoccurring is different: it is a new kind of interval, messages that follow their own reoccurrence. It needs its own number, and -2 sits next to Immediately's -1 without touching the non-negative range.

I'll add each new member after the last one, so no existing value moves. Lowest, Plain and Reoccurring go into the contract with [EnumMember]. Normal only serves the admin default in code, so I'll leave it out of the contract. Two contract members sharing one value still needs a look. I'm not sure which name the serializer writes for Low or Text, or whether it accepts the duplicates at all. A test should check that Lowest equals Low, Normal equals Medium, Plain equals Text, and Reoccurring is -2 and distinct. It should also round-trip the old and new members through the data contract. The same kind of additions are needed in the other enums the part-022 callers use.